The secret place's reset and auto climb are tested on their own in the grand secret place's test class. That test replays a whole floor-one fight, 25 taps and all, which the floors-one-to-four run in the fight tests already plays. It therefore costs a second full game run and only checks a one-floor climb. I'd like the reset and auto climb checked at the end of the existing four-floor run instead, so the auto climb is shown paying several beaten floors. This class should then cover only the grand secret place, and its header comment should say so.

Today SecretPlaceTests has a fact, SecretPlaceResetStartsAgainOnFloorOneAndAutoClimbPaysTheBeatenFloors. It opens the secret place from the challenge screen, taps floor one down with 25 repeats of its own Tap constant, and confirms the drops. It then declines the next floor, resets, and auto-climbs. It asserts floor 1 with the highest floor 1 and 3/5 tries after the reset. After the climb it asserts 100 gem essence with floor 2 next. The rest of the class is about the grand secret place. The file's header comment describes both jobs.

FightTests already has SecretPlaceFloorsOneToFourAreBeatenForTheirEssenceAndLeadToTheNextFloor. It fights floors one to four and ends on the secret place panel with floor 5 next, 4 as the highest, and 4/5 tries. That is a better place to press reset and auto climb. The reset should show floor 1 again with the highest still 4 and 3/5 tries. The auto climb should pay essence for all four beaten floors, 550, and leave floor 5 next. This checks more and costs less than replaying floor one in a second run. So I extend that test and rename it to say the reset starts again and the auto climb pays. Because its screens are no longer last, it must read them by fixed index instead of -1.

Then I delete the fact here. With it gone, the Tap constant in this file is unused. I believe nothing else in this file uses System.Linq either, so that import goes too. I'll check that the grand secret place tests don't need Enumerable. I also rewrite the header comment: this class covers the grand secret place's fight, formation, reset and auto climb, and the secret place's reset and auto climb now live in FightTests.

The same Tap string is declared in FightTests, FightTests2 and BattleJobTests as well. Rather than leave copies, those classes should use one shared value; I'd use GuideTests.Tap, which probably already exists. I'll confirm it is declared with exactly the same text and is accessible, or the tap counts would silently stop landing.

The combined test should pin down three screens after the four-floor run: the panel right after it, the one after the reset, and the one after the auto climb. After the reset the highest floor must stay 4 rather than drop to 1, and the tries must go from 4/5 to 3/5. The climb panel should show 宝石精华 at 550 and floor 5 again. The screen indices depend on how many "screen" lines come before, so I'll recount them carefully. The existing check that no output contains "Exception" stays.